In the local multiplayer rune selection screen, picking a rune for the second seat doesn't light up that rune's entry. The entry UI reads the primary player's coordinator instead of the seat it belongs to. Each seat's entries should reflect that seat's selection, cooldowns and clan state.

Right now the rune progress entry and its info popup pull their player state from GameMaster.instance.pmc. That covers the selected rune check in RefreshSelection, the cooldown coroutine's player, playerClan, and the contribute buttons' points and clan checks. When the selection UI is driven for seat 1, runeUI belongs to that seat, but the glow still compares against the primary pmc's selectedRuneId, so it stays off. The fix is to go through runeUI.pmc everywhere instead of the global. SetContributeButtonsGreyscale can run on entries set up without a runeUI, so it needs an early return when runeUI is null. RefreshSelection already guards against a null runeUI. I should still check whether other callers reach OnContributePress without a runeUI.

The existing menu test selects rune index 1 for seat1 and already asserts that seat1's selectedRuneId changes and that seat 0's pmc keeps its rune. I'll keep a reference to the pressed entry and also assert that its runeSelectedGlow is active after the select press. That pins down the per-seat highlight.